The restore error enums each give their success value two names: BackupError has NoError as an alias of Ok, and SelectRestoreFilesError has None as an alias of NoError. This makes success checks inconsistent and easy to misread. Each success value should have exactly one name, used everywhere.

Here the results of RestoreTask.GetSnapshots and RestoreTask.GetSnapshotView are checked against BackupError.NoError. That is only an alias of BackupError.Ok, so the check works, but the same condition is written two ways across the codebase. I am dropping the aliases rather than keeping them marked obsolete. Two names for one value keep drifting apart in use, and when a value has two names it is unclear which one ToString or a log line will show. Since NoError and Ok are the same value, comparing against Ok changes nothing at runtime. The error branches still map through ToSelectRestoreFilesError exactly as they do now.

Once the aliases are gone, every use of BackupError.NoError and SelectRestoreFilesError.None stops compiling. The base restore view model, for one, has to switch to SelectRestoreFilesError.NoError, and the build will show me any other callers. I still need to check that ToSelectRestoreFilesError maps Ok to SelectRestoreFilesError.NoError and does not rely on the removed name. Tests should cover two cases: a successful snapshot read leaves no error set, and a failing result code sets lastError or returns the mapped error.